On connect, the client should try game servers that have previously worked before the others. The saved list of successful host/port pairs should decide the order it tries them in. Saved pairs that are no longer in the configured server list should be skipped. Any configured servers not in the saved list should follow. This gives faster, more reliable reconnects.

Only a test is being added here, so I am pinning down behaviour the connection code should already have or needs to have. The setup is a config with a gameServers array of three entries, parsed through GalvelioConfig.ParseConfig. PlayerPrefs holds "success_gameserver_hostport" as a flat comma-separated list of host,port pairs. ReadConnectionNSAP probably builds the candidate order from these. Then, for each indexConnectionNSAP, SetAppInfoNSAP probably writes the chosen host and port into NSAPInfo. I still need to check how ReadConnectionNSAP merges the two sources.

The edge cases worth fixing in the test are three. Saved pairs that are not in the config (h9:7009) must be dropped, not tried. Saved order has to win over config order, so h3 comes before h2. Configured servers that were never saved (h1) go after the saved ones. I reset state with ClearConfig, since the config is a singleton. I iterate exactly three indices and assert the full sequence "h3:7003", "h2:7002", "h1:7001". That catches a reordering bug and a failure to filter unknown pairs all at once.